The form designer code sizes the saved-data grid and the log-filter dropdown using `MaxHomeEvents`, which is not a layout value. The designer may fail to load the form, and the control sizes drift if that number changes. Both controls need plain fixed pixel sizes again.

In InitializeComponent, dgvSaved_data gets its height and cboLogFilter gets its width from `MaxHomeEvents`. Going by the name, this is a limit on how many home events to keep or show, not a pixel size. The two values have probably ended up equal only by accident, perhaps through a find-and-replace of a literal 200. The Windows Forms designer expects literal values in this method, so an identifier there can stop the designer from opening the form. It also ties the layout to a setting: raising the event cap would silently stretch the grid and the combo box. So I put back the literal 200 as the grid height and the combo width, which keeps the current layout wherever the constant happens to be 200.

I also need to search the rest of the designer file, and probably the other partial files, for further places where `MaxHomeEvents` or another non-layout constant has leaked into a Size, Location or similar property. The code that caps home events should keep using the constant. A check should confirm that the form opens in the designer and that these two controls keep the sizes they had before.